The comment above the triceratops, brontosaurus and parasaurolophus branch in DinoBotController says these dinosaurs move away from the player instead of charging. In play they still close in on the player. The comment should say what really happens, so nobody "fixes" the approach by mistake.

When the bot is started and alive, and its name is one of those three clone prefabs, the branch slerps the rotation toward Quaternion.LookRotation of the dino's position minus the player's. That turns the dino's back to the player. The existing comment reads this as the dino retreating. The movement step that follows probably goes backwards relative to that facing, which still carries the dino toward the player. I need to confirm this against the movement code before I reword anything.

I'm only correcting the comment, not the behaviour. Changing the movement to match the old comment would alter gameplay nobody has asked to change. The English comment should say the dinos turn away and step backwards, so they close in too. I'm leaving the Russian inline notes as they are, and no other code has to change. It would be useful for a test to check that distance to the player still shrinks over several ticks for these three prefabs.